When an account update (PATCH accounts) is sent without a role, for example to change only the first name, the user's current role is silently removed, with no permission check. A missing role should leave the existing role untouched, and the result should report that role.

Right now the UpdateRole handler treats a blank parameter.Role as a request to clear the role. If the user has a current role in GetRoleNameResult.RoleName, it calls authenticationService.RemoveUserFromRole before the early exit for a blank or unchanged role. That exit then writes the blank requested role into GetAccountResult.Role. So any partial update that leaves out Role drops the user's role. The comment says the result records the requested role, which may be blank. I don't want clearing the role to be a side effect of leaving out a field.

My plan is to drop the removal branch entirely. In the early exit, I'll record the current role name when the parameter is blank and the requested role otherwise. Changed roles still go through SetRole as before. Case-insensitive matches keep recording the requested value. A test should send an UpdateAccountParameter with only FirstName and assert three things: RemoveUserFromRole is never called, the result is Success, and Role stays as the current role.